The device library has no response codes for a device that does not support a request, or that has no data for it yet. Callers cannot pick which log file to fetch, and have no shared camera resolution limits. A new console tool and new message types need all of these.

The ResponseCode enum currently stops at UNABLE_TO_OPEN_FILE_FOR_READ = 16. Any device reply of "not supported" or "nothing available yet" falls outside the defined values. The new ResponseCodeResponse uses Enum.IsDefined on the byte, so an undefined value would be lost there. I am adding NOT_SUPPORTED = 17 and NO_DATA_YET = 18. I also need to check that the numbers match what the firmware sends. Adding a ResponseCode member named NOT_SUPPORTED probably collides in meaning with the MessageType member of the same name. That is why NotSupportedMessage now refers to NOT_SUPPORTED_EVENT, and the MessageType enum has to be renamed in the same step.

For the log file choice I am adding a byte enum, LogfileType. Its scan value comes from MessageConstants.SPECIAL_LOG_FILE rather than a repeated literal, so the two cannot drift apart. HdtLogFile is 0. The camera maximums, 2592 by 2048, go into one static Constants class so picture requests can check sizes against a single source. A test should check that the numeric values of the new codes are 17 and 18, and that ScanLogFile equals SPECIAL_LOG_FILE.